Two problems in the SPI/ADC wrapper. First, each SPI open tries to copy the native SPI DLL into \Windows again, even after an earlier call in the same process has already loaded it. The copy should happen only once per run. Second, the ADC read path returns its value with BitConverter's byte order, which is little-endian here. Real SPI replies are MSB-first, so callers that parse both get mismatched bytes. The ADC result should use the same MSB-first layout as an SPI reply, so both paths can be decoded the same way.

The SPI open method calls File.Copy from Toolbox.GetCurrentDirectory() to \Windows\NORROTIA.USI.SPI.dll, with overwrite, every time it runs, and then calls OpenSPI and ConfigureSPI. The comment says the copy has to happen before the first P/Invoke loads the DLL. After that first load the copy is redundant. It probably also risks failing, because the DLL is now in use. I'll add a static spiDllCopied flag, set only after File.Copy returns. If a copy throws, the flag stays false and the next open tries again. I'm not making this thread-safe. Two concurrent first opens could both copy, which is no worse than today.

In the ADC path, each of the adc1read through adc4read branches picks a channel index in temp and then calls BitConverter.GetBytes(ADCWrapper.ADCReadData(temp)). The existing comment admits this gives little-endian bytes, unlike the MSB-first SPI reply. The array length also depends on whatever type ADCReadData returns. Reversing the BitConverter output would still keep that width, so I'll use a small ToMsbFirst helper instead. It casts the reading to int and returns exactly two bytes, high byte first. This assumes the ADC reading fits in 16 bits. Higher bits would be dropped silently, so I should check the converter's resolution and the return type of ADCReadData. Callers that currently index into the longer little-endian array need a look too, since both the order and the length change.

Tests should check that a known reading such as 0x0123 on each of the four channels comes back as the bytes 0x01 then 0x23. They should check that a 0 reading gives two zero bytes. A second SPI open in the same process should not touch the DLL file again. A failed first copy should be retried on the next open.